After the example solution opens, the add-in's record of which project outputs are test targets is wrong. It should keep only outputs that can hold tests. The library project, whose output has no tests, should be dropped. The native VC++ project should stay even though it has never been built, so its tests are found once it is built.

The example test opens the sample solution and checks only what the user sees: the status bar text and a tree holding just Calculator.Tests.dll. That tree looks the same whether the library's output is tracked or not, and whether the unbuilt Native project is kept or lost. So the test cannot catch a bad mapping. The real state lives in the BuildConfigurationTester's TestTargetMapping, which the add-in object holds in the private configTester field of Connect. I would rather reach that through reflection on ide.Dte.AddIn.Object than make it public just for one test. I cast the mapping to the non-generic IDictionary and take its keys as strings, so the check does not depend on its exact collection type.

The assertion should pin the keys to exactly Calculator.Tests\Calculator.Tests.csproj and Native\Native.vcproj. I sort them first so load order does not matter. The Native entry is the edge case: it has no output yet, so it cannot be inspected for tests, but it must not be dropped. This needs System.Reflection and System.Collections imports. The product-side filtering probably still needs a look to confirm it matches this expectation.